A prize that grants an external building's factory cannot say how many screws that factory produces, so clients cannot show or apply the amount. UserPrize needs to carry that count, in JSON, and keep it when copied. For every other kind of prize it should stay empty.

UserPrize is a JSON-mapped model. Its fields use short JsonAttribute keys such as "g" for Weights. It also has a clone method that copies every field by hand into a new instance, ending with DragonPoints. Nothing in it holds the number of screws an external building's factory produces. So the server has nowhere to send that value, and any prize that gets copied would lose it.

I am adding a nullable int rather than a plain int. Null then means "not an external building prize", and it stays apart from a real zero. Older payloads that lack the key also come out as null. The field gets its own short key, which must not clash with the keys already used in the class. The clone also has to copy it, or copies will quietly drop it. A test should read the key from JSON, check that it is null when the key is absent, and check that a cloned prize keeps the value.